Several test classes repeat the same few steps to begin a run as though the player had already progressed: clear the saved data, write a progress file through the game, then restart. Each class keeps its own helper or inline copy of this setup, and a few also carry their own swipe and level-solving code. The duplication is noisy and drifts from class to class. Starting a run from a given saved progress file should be a single shared fixture step, so tests state the starting state they need and nothing else.

In this class, StartAfterAClearedLevel clears saved data, asks the game to call SaveFileWithByte1("EasyLevelProgress", 1), and restarts. The first-run/later-run test, the drop-down menu test, the timed-trial leave test and the back-from-settings test all call it. The purchase, settings, achievements, time trial and select level test classes repeat the same three steps. Some of them pass a full byte array to SaveProgress instead. So the idea of "a run that starts with this file saved" exists in several places under different names.

The fixture is getting StartWith(file, params byte[] saved). It empties isolated storage, writes the file's bytes straight to storage, and restarts. ClearSavedData becomes StartWith(null). I prefer writing the bytes directly over going through the game's save methods. Setup then no longer depends on whichever save routine a test happened to use. One call covers the one-byte case and the eight-byte array case, and the params signature keeps call sites short. For this file the private helper goes away, and each of the four call sites becomes fixture.StartWith("EasyLevelProgress", 1). The "a later run" comment has to move into the reader's head, because the call now says exactly what is saved.

Whether a file of a single 1 byte loads the same way as what SaveFileWithByte1 wrote probably needs a check against that method. The menu and the non-first-run behaviour depend on it. The existing assertions already pin that down: firstTimePlaying is false and a tap shows MainMenu. They should keep passing unchanged. The other classes change alongside. Swipe and the solver move to shared places, and their tests should still reach the same states.